In the test that checks an opaque primitive from Graphics.CreateSimplePrimitive, the Renderer is looked up again for every assertion on material render queue, blend mode, keyword and shadow casting. This makes the block noisy and hard to read. I want it tidied so the renderer is fetched once, with the test checking exactly the same things as before.

Right now the opaque-sphere section of the test finds the new GameObject by diffing Untagged() against the earlier snapshot. It then calls opaque.GetComponent<Renderer>() separately in each of four assertions: renderQueue equal to a fresh Material's, _SrcBlend equal to the fresh value, _ALPHAPREMULTIPLY_ON not enabled, and shadowCastingMode being ShadowCastingMode.On. The repeated lookup is just clutter. I'll fetch the renderer once into a local, opaqueRenderer, right after the object is resolved, and point those four assertions at it.

I'm leaving the collider assertion as it is, since it is a single call on a different component. A local is better than a helper method because this is one short block and a helper would only hide what each assertion checks. Nothing else needs to change. The expected render queue and blend values still come from the fresh Material, the order of the checks stays the same, and the render queue, blend and keyword checks still read through .material as before. No new test is needed. The existing assertions are the ones that should still pass unchanged.